When an AA_Fachdatenobjekt is written to XML, its uri and name go into the output exactly as they are. A value containing characters such as & or < makes the XML malformed, and other tools then cannot read the file. Both values should be escaped so the output always stays well formed.

Write_XML builds the element with a StringBuilder, xml_out, and appends lines. When uri and name are non-null, each is interpolated raw between its tags, and the code comment admits that characters like & would break the XML. That holds for < too, so a real-world URI whose query string contains & produces a document the parser rejects. I can fix this without moving to XmlWriter. That would restructure the whole method, which hand-writes indented lines with tabs. Instead I escape each value with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', and it returns null for null input, though the null checks already cover that. I also update the comment so it says the values are escaped.

The null checks stay as they are, so absent fields still produce no element. Other Write_XML methods in the project probably interpolate strings the same way and need a look. A test should write an object whose uri contains & and whose name contains <. It should confirm the output parses with XmlDocument and round-trips both values exactly.